The card collection screen in the deck editor responds to keyboard and mouse but ignores gamepad input, so controller players cannot navigate it. Separately, the surplus-copies check can fail when a collection entry has no card data. Add controller support and make that check tolerate missing card data.

The per-frame update calls handleKeyboardInput and handleMouseInput, and nothing reads the joystick. I want a third handler called alongside those two, so controller input runs under the same conditions as the others. Its body probably mirrors the keyboard handler's navigation, and I still need to check what that handler does so that joystick and keyboard do not both fire on the same frame.

In the surplus-button logic, cardData.IsValidInDeck is called before the XDebug.Verify(cardData != null, ...) guard inside the block. A null cardData throws before the guard is ever reached. The smallest fix is to short-circuit on cardData != null in the outer condition. I keep the inner Verify as it is, even though it becomes redundant. A null entry should leave the surplus button unavailable instead of crashing. A test should pin that down, and also check that 5 copies with a rarity maximum of 3 still enables the button.